Some of the game's UI tests press buttons by calling their simulated-click method directly. A player can't do that: they have to move the mouse onto a button that is actually on screen. So a button that sits off-screen, is covered, or is still animating in can pass these tests and still be broken for a real player. I want every test click to go through the mouse at the button's position, so the suites prove that players can reach and press these buttons.

Right now `Game.Click(Button)` waits for `button.IsAvailable()` and then calls `SimulateClick()`, throwing if that returns false. The stage-advance helper uses it for the credits scroller's `moveOnButton`. The map step uses it for the zoom-out button, and the bubble loop calls `okButton.GetComponent<Button>().SimulateClick()` directly. None of these tests whether the button is under the cursor or can take a real pointer event. `ClickAt(Vector3)` already exists and moves the mouse onto a point and clicks there, so that is the path I want everything to use.

I'll delete `Click` outright instead of rewriting its body. That way every caller has to be looked at again, including the per-suite `Click` wrappers and the places that call `SimulateClick` inline. The button call sites move to a `ClickAt` that takes the button, which already exists alongside the point version. It should probably keep the old wait for availability before it moves the mouse. For the bubble's ok button, which is a `GameObject`, I'll pass `okButton.transform.position` to the point overload.

Moving to real mouse clicks brings out problems the old simulated clicks hid. In the example campaign, the credits scroller's Main Menu and Move On buttons are placed where the mouse can't reach them, so they need to sit side by side on screen. The level-end advance button has to wait until the panel stops running before it is clicked. The tests should show that each of these flows still ends up in the next stage or state, and that no errors are logged.